The battle buff code, and the table-reading code around it, reads several table columns through fields whose names are meaningless symbols. Examples are the buff kind on buff rows, the value-type flag, the hero id a buff targets, a skill's type, a dungeon schedule's buff list and a fetter's list of buffs. Nobody can tell what a condition like "kind == 38" checks without tracing the table definitions. These columns should have descriptive names wherever they are read, so the buff logic can be reviewed and maintained. Battle behaviour must stay exactly the same.

Right now BattleBuffManager gathers buffs from three places. The first is the dungeon schedule row for the current dungeon. The second is each hero's skills whose type is 4 and whose pwc is 5. The third is the hero's fetter row. It then sorts each TableBuff by its kind. Kinds 7, 8 and 38 become BattleBuff entries. Kind 13, when the value-type flag is not 1, goes onto the actor's list, and so does any negative kind. When the buffs are applied, kind 7, kind 8, kind 38 (pets only) and kind -2 (only when the target's hero id equals the buff's hero-id column) each take a different path. Every one of these decisions reads a field named with one unreadable glyph, such as ࢀ, ࡴ, ࢹ or ࡿ, or with an opaque short name like pyq or ppq. The comments have to explain what each check means because the identifiers say nothing.

The cause is simply that the row classes expose their columns under these unclear names. I can give the columns real names from how they are used. The field compared against 7, 8, 13, 38, -1 and -2 is the buff type, so it becomes m_BuffType. The flag compared against 1 is valueType. The id matched against mnHeroID is m_HeroTableID. The skill field compared against 3 and 4 is SkillType. The schedule string split into buff ids is buffs. The fetter's comma list is m_CompatibleTable.

I could leave the fields alone and add readable wrapper properties on the row classes. That would mean two names for every column, and the glyph names would keep appearing in new code. Renaming the fields where they are declared and fixing every reader gives one name per column, and the compiler catches any reader I miss. That argues for the direct rename. I am keeping the scope to table-row columns whose meaning is clear from use. Members like the BattleBuff's ࢠ and rg, the actor's ࡲ list, and pwc and exm on skills stay as they are for now, because I cannot name them with confidence from this code.

The rename reaches far past this manager. ActorDummy checks the skill type and the buff type, and it looks up targets by the hero-id column. HeroStruct parses the fetter list and reads the hero-id column. HeroToolkit and EquipPlanWindow read other table and filter fields with equally opaque names: the level-up experience column, a ConstDefinition column, EquipFilter's profession and excluded-hero fields, and skill icon, name and description ids. I am cleaning those up in the same pass so the naming stays consistent. The remaining readers across the project still need a search, and so does any reflection-based or name-based table loading that might map columns by field name. If the loader binds by name, the data files or the mapping have to agree with the new names, or rows will load with defaults.

None of this may change behaviour. Every comparison keeps its literal values and its operators. That covers == 7, == 8, == 38, == 13 with != 1, < 0, == -2, and the == 1 checks on rows 10461 and 10466. Only the identifiers differ. I have to be careful not to reorder the else-if chains or touch the pet and monster-side conditions on kind 38 while editing them.

For tests, the main thing is a clean build plus table loading that still fills in the renamed fields. A table row should show non-default buff type, value type and hero id after loading. On the behaviour side, I would pin down the buff sorting. Buffs of kind 7, 8 and 38 end up as BattleBuff entries. Kind 13 with a value type other than 1 goes to the actor list, and so does a negative kind. A -2 buff applies only to the hero whose id matches. The dungeon schedule's buff list should also turn into the same buff ids as before.